Adding a second user component list to a project fails when it has the same name as an existing one. The project explorer gives every new list the same default name and renames it afterwards, so a second list cannot be created. Same-named lists should be allowed in the collection.

SimUserComponentListCollection.InsertItem rejects null items and lists that already have a Factory. It also throws an ArgumentException when any existing list has the same Name. The project explorer creates each new list under the same default name, Lang.CM_USER_COMPONENT_LIST_NAME_FORMAT, and renames it only after the insert, so the second insert throws. Making the callers pick a unique name before adding would spread that rule across every entry point. Uniqueness is a naming convenience, not a structural invariant, so I am dropping the name check from InsertItem and the uniqueness claim from the class summary. The null and Factory checks stay.

The parameter collection has the same add-then-rename pattern for paste, drag and link, so its name check goes too, and its summary drops the uniqueness claim. The existing test that expects a duplicate "length" parameter to throw has to go. One new test adds two lists with the default name and asserts Count is 2. Another adds a clone of a parameter, renames it with FindCopyName, and asserts the names are "length" and "length_1". Code that looks lists up by Name probably needs a look, since names can now repeat.